The hose string timer screen reads the string's state using the old operation-status names, Online and Offline. The status values now mean started and stopped. The screen needs to follow that: the operation timer should tick only while a string is started, and Start should be offered only while it is stopped. Otherwise the view disagrees with the status model used elsewhere and either fails to build or shows the wrong controls and a frozen timer.

This view model checks HoseString.CurrentOperationStatus in four places. The timer tick copies OperationCurrentTime into HoseOperationTime, and refreshes the asset list, only when the status equals Online. The load path and both refresh paths set CanStart when the status equals Offline. The status enum now speaks in terms of Started and Stopped, so every check has to be expressed in those terms. I'm assuming Online corresponds to Started and Offline to Stopped. The comment in Load ("Start is offered only while the string is offline") supports that mapping.

The simplest fix is to compare against the new members directly in each place, keeping the same equality checks. I considered pulling the CanStart expression into a shared helper, since it appears three times. I'm keeping the change narrow instead, so the behaviour stays identical and only the vocabulary moves. The Load comment still says "offline"; I may reword it to say "stopped". One thing needs a look: whether the enum has other states beyond these two, for example a paused or faulted state. If it does, CanStart stays false for those states and the timer does not advance, the same as before. I also need to search the rest of the project, especially other views and any XAML converters keyed on status names, for leftover references to Online and Offline.

For tests, I'd pin down three things. CanStart should be true after Load and after each refresh when the status is Stopped, and false when it is Started. The timer tick should update HoseOperationTime only while the status is Started. A string that moves from Stopped to Started should flip CanStart on the next refresh.